Date filters on the people data go wrong when a stored value holds only a date and no time. For example, a row joined "2021-03-04" is left out by "Joined greater than 2021-03-03" and let in by "less than or equal to 2021-03-03". Every date comparison (greater than, less than or equal, exact match, not equal) should treat a date-only value as falling on that day, just as a value with a time does.

Right now each date comparison builds its bound as "yyyy-MM-dd HH:mm:ss" at midnight. GreaterThan becomes ">= D+1 00:00:00", LessThanOrEqual becomes "<= D+1 00:00:00", and NotEqual uses "< D 00:00:00 or > D+1 00:00:00". The stored values are probably compared as text. A date-only "2021-03-04" then sorts below "2021-03-04 00:00:00", so it lands on the wrong side of a bound set for that same day. Even for values with a time, the "<=" and ">" forms are off at the edge, because a value of exactly midnight on D+1 counts as part of day D.

I plan to format every bound as "yyyy-MM-dd" only. GreaterThan becomes ">= D+1", LessThanOrEqual becomes "< D+1", and NotEqual becomes "< D or >= D+1". A date-only day and any time on that day then fall in the same half-open range. The exact-match branch needs the same treatment. The existing cases, such as LessThanOrEqual 2021-03-04 giving Ann and Bob, should still hold. In the tests I'll make Bob's Joined date-only and pin down all four comparisons right at his day: GreaterThan 2021-03-03, LessThanOrEqual 2021-03-03, ExactMatch 2021-03-04 and NotEqual 2021-03-04.